Opening the product-creation form from the orders screen makes it open its own extra connection to the local MobileEnc.sdf database while the orders form already holds one. It should reuse the connection that is already open, so that creating a product from an order does not leave two connections to the same device file.

The existing test for creating a product from formEncomendas opens formProdutosIns through menuCriaProduto. It types the duplicate code "P1", saves with menuGravar_Click, and checks that the "Já existe este código!" message appears and that the row for P7 is intact. It never looks at how many connections to MobileEnc.sdf are open. The problem is probably that formProdutosIns builds its own connection on load instead of using the one the calling form already holds. The fix belongs in the form or in how it is opened, and those other files need a look.

To pin this down, I count the open connections to MobileEnc.sdf after formEncomendas is open, using Ambiente.Abertos. Inside the QuandoAbrir callback, when the product form appears, I take the count again and keep the difference. After the menu call returns, I assert the difference is 0. Measuring inside the callback catches a connection opened at load time, even if the form would close it before returning. The assertions on the message and the P7 row still check that behaviour is otherwise unchanged.